The reports client can only cancel a report by its id. It also has no way to start a report whose data is requested in parallel chunks. The server now exposes both operations. Client code needs to reach them so it can cancel a report by its id together with its report type, and so it can start reports in parallel mode. The interface documents the new cancel as `CancelReport2` and the parallel start as `StartReportParallel`.

The proxy-based client registers custom serialization for each DTO it sends or receives, using reportWriter and reportReader. It posts to annex method URIs for start and cancel. CancelReport posts an ObjectGuidRequest to the "cancel" annex path, and nothing else can carry the report type along with the id. The interface contract now declares CancelReport2, which takes a ReportCancellationRequest2, and StartReportParallel, which takes a ReportRequest. So the client has to implement both. I follow the existing pattern: one thin Post call each, to "cancel2" and "startparallel" through ScoutHttpUriHelper.CreateAnnexMethodUri. I keep the old CancelReport untouched so existing callers keep working.

ReportCancellationRequest2 is a new outgoing type, so it needs its own RegisterCustomSerialization entry, in the same writer/reader order as the other request DTOs. Without it the proxy probably cannot serialize the request. ReportRequest and ReportResponse are presumably registered already, because the existing start call uses them; that still needs a quick look. A test should check that each method posts to its exact annex path with the right types, and that a ReportCancellationRequest2 serializes and round-trips.